Opening the art gallery from the HUD currently fails: the gallery button's setup and teardown throw instead of doing anything, so players cannot look at the unlocked artwork. The gallery should show one picture per page, with page markers and previous/next buttons to move between pages. Pictures the player has not unlocked yet should show a locked placeholder. Smaller screens should get the lighter low-resolution artwork. Pages the player actually views should stop counting as new content once they leave, so the "new" indicators stay accurate.

Right now the gallery button is a shell. Init and RemoveAllHudElements both throw NotImplementedException, so entering or leaving the gallery breaks. The class comment only talks about a single low-resolution picture, but the gallery needs paging and both resolution sets. I'll rewrite the comment to describe the nine pages, marked Page0 to Page8, and the height threshold.

In Init I find the VD_GameWorldManager and pick a material array by comparing Screen.height against a configurable highResolutionHeight, default 1080. A screen of exactly that height gets the high-resolution set, because the test is strictly lower-than. I register the button with the VD_HudManager found through FindObjectOfType rather than the hudManager field. That field is probably inherited from VD_HudButton and may not be set yet at that point, which still needs a look. The page markers are added after Init, so I can't select them there. Instead I set shownPage to -1 so the first ApplyHudElementEffects call renders page 0.

The previous/next buttons have no behaviour of their own. One option would be to give each button a script that calls into the gallery. Instead I poll them from ApplyHudElementEffects, the per-frame hook already there. IsPressed keeps a held flag per button and fires only on the frame the button becomes activated, so holding a button turns exactly one page. It also checks HasHudElement first, because on the first page there is no previous button and on the last page there is no next button. The bounds checks on currentPage guard the same ends. ShowPage then sets the material, marks the current page marker selected and the others not, and adds or removes the two arrow buttons.

A locked page shows lockedPicture and is not recorded as viewed. Unlocked pages set their bit in the viewedPages mask. RemoveAllHudElements walks that mask and calls RemoveUnviewedArtGalleryHappened for each viewed page, then removes the button. I clear the flags on leaving rather than on each view so the new-content state doesn't shift while the player is still browsing. Two assumptions need checking. Casting the page index to UnlockedArtGallery and ExtrasUnviewedArtGalleryEvents relies on both enums following page order. Both material arrays also need the same length as the page markers, since ShowPage indexes "Page" + i up to pictures.Length.

A test should pin down these behaviours:
- The first update shows page 0 with no previous button.
- One press of next advances one page, even when held across frames.
- The last page hides the next button.
- A locked page shows the placeholder and is not cleared on exit.
- Only viewed, unlocked pages lose their unviewed flag.
- A height of 1079 picks the low set and 1080 picks the high set.